On the article form, the unit-of-measure dropdowns for dimensions and for weight, and the size-type dropdown, have nothing in them, so users cannot pick a unit or a size type when they edit an article. Each dropdown should list the values from its lookup table, showing the readable text and storing the table's ID.

Form_Articoli already holds helper functions, such as the one that builds `_sPath`, but nothing binds `cmbUmDimensione`, `cmbUmPeso` or `cmbTipoDiTaglia` to a data source. MosSQL_tabelle already exposes `SQL_DSTabellaUnitaMisura` and `SQL_DSTabTaglie`, and these return DataSets. I will add one small public populate routine per combo. Each routine asks for the DataSet, binds the named table ("TabellaUnitaMisura" or "TabTaglie"), and sets DisplayMember to "UM" or "DescrizioneTaglia" and ValueMember to "IDUnitaMisura" or "IDTaglia". I pass Nothing as the first argument, which probably means no filter. For sizes I pass "DescrizioneTaglia", which looks like a sort column.

I am keeping separate routines for the two UM combos and not sharing one table. If both combos bind to the same DataTable, they probably share a CurrencyManager, and then choosing a value in one would change the other. Each call therefore fetches its own DataSet. I still need to call these routines from the form's load or initialise code before any article record is bound to the combos' SelectedValue. I also need to check that the column and table names match what the SQL helpers actually return. A test should open the form and check that each combo lists the expected rows, and that picking a dimension unit leaves the weight unit unchanged.